Three rule tests need tightening. The meld test never checks that a run can climb through the king to a high ace, or that the wrong card is refused once the run is long. The registration test waits a fixed second and cannot tell whether a valid form was actually sent. The trophy test buys a star before any account exists, which is not a rule we want to fix in place, and uses account id 1. I want each test to assert the real rule without depending on timing or on a special account id.

In the meld test, the run part builds 7‑8‑9 of Quadri. It extends the run at both ends with 10 and 6, rejects 12 and a Picche 5, and checks the order. A separate meld of 13, 1 and 12 then gets an 11 added. The ace‑high case is covered only from a meld that already holds the ace. Nothing checks that a run from 10 to 12 can take the king and then the ace on top, plus a 9 at the bottom, in one sequence. I want a single run of 10‑11‑12 that takes 13, 9 and 1, then rejects a 7, which leaves a gap, and a Picche 8. The order should read ace, king, queen down to 9. I also keep a short check that melding 13, 1 and 12 puts the ace first. That is the ordering fact the old alta block depended on, and the low‑ace bassa case after it stays as is.

The registration helper Nato is the fragile one. It fills the form, clicks Registrami, then calls Driver.Wait(1f) and looks the form up again by the path "pulsanti/Registrazione" to read each field's okTesto. The one‑second sleep is a guess. On a slow run the marks may not have settled, and on a fast run the wait is wasted. The helper also reports only the field marks, so a form with all fields valid passes even if nothing was submitted.

Fill already returns the Form, so I keep that reference instead of looking the form up again. I take the MenuRegistrazione component before the click. After the click I read the marks straight away and count the request as sent if the menu shows waitingWindow or if alertOkRegistrazione or alertRegistrato is active. I append " inviata" to the mark string in that case. The invalid cases keep their exact strings, "++---+++" and "++++++--", so they now also assert that nothing was sent. The valid case becomes "++++++++ inviata". This reading assumes the click handler validates and marks the fields synchronously. That is probably true but worth a check in MenuRegistrazione before I drop the wait. The later Until on alertOkRegistrazione stays as the real wait for the server reply.

In the trophy test, a star is bought with 500 before id_utente is set, and experience is asserted to stay at 800. Then "3,5" is expected in stelle_comprate, with 300 left after one more purchase. So the test currently says a purchase without an account records the star but costs nothing. That reads like an accident of the code, not a rule I want to lock in. I move both purchases after the account exists and raise the starting experience to 1300, so two 500 purchases leave 300. The zero check on trofeo 4 before login stays.

I also change id_utente from 1 to 999. A small id like 1 could collide with a real or seeded user, or be treated specially somewhere. I haven't confirmed either, so this is only a precaution. The trophy steps themselves, the cap at 100 and the "100,0,0,0,1" summary, do not change.

No production code needs to change for this. What the tests should pin down is the run order including the high ace, the rejection of a gapped card and of a card in another suit, whether registration was sent as well as the field marks, and the experience cost of each star bought with an account.